The scripted `click Type.Method` command always hits the first active component of a type. That makes it impossible to press a specific tile, or any one of several identical components. It also fails with "no active ..." when a button calls a method on a panel that is currently closed, such as SelectChapterController.OpenMe. Scripts need a way to pick the N-th instance, 0-based in creation order, written `Type#N`. They also need a plain `click` to reach an inactive panel's method, so that real button flows can be replayed.

Right now the click handler splits the target at the last dot and takes `Active(typeName).FirstOrDefault()`. If that is null it prints "no active " plus the type name. With many tiles of one type, only the first can ever be clicked. A button wired to a hidden panel's method can't be reproduced at all, because that panel isn't active.

I'll accept an optional `#N` suffix on the type part. I find it with IndexOf('#'), parse the number after it, strip it from typeName, and use `Skip(nth).FirstOrDefault()`. Without the suffix, nth is 0, so existing scripts that find an active component behave exactly as before. If nothing active matches and no index was given, I fall back to searching every live object's MonoBehaviours through `EngineHost.LiveObjects()`, matching with the same `Names` helper. An explicit index skips the fallback on purpose: "the N-th active one" should fail loudly, not quietly pick some inactive object. A malformed index makes int.Parse throw, which is acceptable for a test script. The header comment needs to document `Type#N`. Tests should cover: `Tile#2` picks the third active tile, an out-of-range index reports "no active", and plain `click` reaches a closed panel's method.